The constant `DriftFreeze` in the MonsterDisguise puppet code has a name that no longer fits what it does. It serves as a small distance threshold in two places. In yaw resolution it decides whether a model's bounds centre counts as offset from the puppet root. In the floor raycast it decides which hits lie too high above the start point to count as floor. The name reads like something about freezing drift, which misleads anyone reading either use. It should get a name that says what it is. Behaviour must not change.

The constant is a 0.05 distance threshold. `ResolveYawOffset` uses it this way: if the horizontal magnitude of the model's bounds centre, in puppet-local space, is at least the threshold, the yaw is rounded from that centre to a multiple of 90 degrees. Otherwise the yaw stays 0. The floor probe sorts raycast hits by distance and skips any hit more than the threshold above `from.y`, so ceilings and overhead parts are never taken as the floor. Neither use has anything to do with drift or freezing. The name probably dates from an older use and now confuses readers of both sites.

I considered splitting it into two constants, one for the bounds-centre test and one for the floor height margin. Both are the same kind of small spatial tolerance with the same value, though, and splitting them would invite them to diverge for no reason I can justify. A single rename to `DistanceTolerance` keeps one shared value and makes each use read correctly. The value stays 0.05, the `>=` in the yaw check stays, and the strict `>` in the hit filter stays, so behaviour is identical.

Besides the declaration and the two uses, three comments mention the old name: the summary above `ResolveYawOffset`, the worked example of a centre at (0.02, 1, 0.03), and the note in the raycast loop. I'll update all three so nothing refers to the dead name. I'll still need to search the project for any other reference, though the constant is private, so outside uses are unlikely. No new test is needed. Existing tests on yaw resolution and floor detection should pass unchanged, and a compile check confirms the rename is complete.